The actuator and siren lists in the Villeggio bindings differ in style from the other binding classes. Each one passes a row-building delegate into its base constructor and subscribes to setup sections with anonymous lambdas. Those handlers cannot be referred to or detached again. I want these lists to follow the shared layout: constructor in its own region, rows created through a hook that subclasses override, and section events wired to named handler methods. This keeps the binding code consistent and makes handler lifetimes manageable when setups are swapped.

Today ActuatorList hands RadioSirenAndActuatorList the actuator count and a lambda that closes over data and defaultData to build each VilleggioActuator. In OnSetupChanged it attaches two lambdas, one to RadioActuatorName.OnElementModified and one to ActuatorZone.OnElementModified. These forward to OnItemChanged with "Name" and "Connected". It also attaches the named SectorPerArea_OnSectionModified. Because the first two handlers are anonymous, nothing can identify them later to remove them from an old setup. The factory delegate also keeps row creation outside the normal override mechanism. SirenList has the same shape, and ControlDeviceList and GpsProperties are being reorganised the same way.

My plan is to have the base constructor take data, defaultData and the count, and call a protected override, CreateRow(data, defaultData, index), in place of a delegate. ActuatorList returns a new VilleggioActuator from it. The base class has to change to match. I also need to check every other subclass and construction site of RadioSirenAndActuatorList. One caveat is that the base constructor calls a virtual method. That is acceptable here because CreateRow uses only its arguments and no derived fields. The lambdas become private methods RadioActuatorName_OnElementModified and ActuatorZone_OnElementModified, subscribed through explicit IndexedElementModifiedEventHandler and SectionModifiedEventHandler delegates. The strings they pass and the raising of SectorPerAreaChanged only when Count > 0 stay as they are. Whether the base OnSetupChanged detaches these handlers from the previous setup still needs a look. Named handlers make that possible, but they do not do it on their own.

Tests should check the following. Count equals VilleggioSetupDataV8.ACTUATOR_COUNT. Each row is a VilleggioActuator with its own index. Modifying a name element reports "Name" for that index, and modifying a zone element reports "Connected". SectorPerAreaChanged fires on setup change only when the list is non-empty.